Changing the journal's ButtonColour or ButtonTheme after it is set up has no visible effect: the keys already on screen keep their old colour and theme. Hosts that restyle the journal at run time need the keys shown to follow these settings.

Today the CustomJournal setters for ButtonColour and ButtonTheme only store the value in m_objButtonColour or m_Theme and call SafeInvalidate(False). Each CustomJournalKey in m_CollKeys has its own fsThemeColour and fsTheme, probably copied when the key is made, so the repaint draws the same keys as before. I could make the keys read the journal's values when they paint, but they already carry their own theme properties. The simpler fix is for each setter to walk m_CollKeys.Values and push the new value to every key before invalidating. Keys made later probably take the values at creation, but that path still needs a look.

The test should take a shot of the key strip at the bottom of the journal (a 300 by 40 area from y 360), set ButtonColour to red and check that the area changes. It should then set FlatRoundTheme and check that the area changes again. I also plan to give the header test an explicit HeaderFontSize of 9 so that its header text is drawn at a known size.